The UIGame view keeps a list of the player's choice history under the name `isSelestNums`. The name is misspelled. It also reads like a boolean flag, when the list actually holds "line,gotoLine" pairs for the answers the player picked. That name confuses anyone who reads the selection handling or the backlog popup logic. I'd like the field to have a clear, correctly spelled name that says what it holds. Every use should follow the new name, and behavior must not change: choice recording, the saved selection string, replay handling and backlog rendering should all work exactly as before.

Right now `isSelestNums` is a private `List<string>` in UIGame, declared next to `scraps` under the log section. Each time the player picks an answer, the code appends an entry made of the current line number, a comma, and the goto line of the chosen option. In the normal selection path this append happens only when `m_appData.game.isReplay` is false. The illustration-answer path appends unconditionally using `illu.nAnswerIndex`. The list is then joined with "/" into `AddString`. The backlog builder reads it several ways. It splits each entry on ',' and compares the first half to the current index `i` to jump to the chosen branch. It checks whether the last entry's second half equals `i` to decide whether to instantiate `BackLogSelectItem`. In two more places it scans all entries' second halves to set `isSelect`.

Nothing here is broken functionally. The issue is the name. "isSelest" is a misspelling of "isSelect", and the "is" prefix reads like a bool. The contents are neither numbers nor flags; they are records of selected answers. I'm renaming it to `selectedAnswers`, which says what the list holds and makes the backlog code read naturally, e.g. "if the last selected answer's goto line equals i".

I considered going further. I could change the element type to a small struct or a pair of ints so the repeated `Split(',')` and `int.Parse` calls go away, or pull the joining loop out into a helper. That is a separate, riskier change. `AddString` is probably persisted or sent somewhere in that exact "a,b/c,d" form, so the string representation matters, and I don't want to change storage format in a rename. I also leave the asymmetry between the two add paths alone (one guarded by `isReplay`, one not). It is outside the scope of a naming cleanup, though it might deserve its own look later.

The field is private, so all references should be inside UIGame: the declaration, the two `Add` calls, the join loop, and the four backlog loops or checks. I'll rename every occurrence in one pass, including the `Count` uses in loop bounds and in the `Count - 1` index for the last entry, so no stale reference is left. It's still worth a project-wide search for the old spelling in case a serialized field, an inspector binding, or reflection touches it. Being private and a `List<string>`, it probably isn't serialized by Unity, but I'll confirm. Comments in Korean around the backlog logic still make sense with the new name and need no edits.

For verification, the main thing to pin down is that behavior is identical. After a sequence of choices, the joined string should be the same "line,goto" entries separated by "/". The backlog should mark the same items as selected and place the `BackLogSelectItem` at the last chosen line. Replay mode should still skip recording on the normal path. A quick compile plus a manual run through a scene with a couple of choices, followed by opening the backlog, should cover it.